Some members in the ribbon gallery and combo box code have meaningless names: the gallery's shared settings, its selected index, and the flag that says a combo list must be reloaded. They make the code hard to read and maintain. Give them clear, descriptive names without changing behaviour.

In this file the gallery's scroll handling reads `gallery.az_`, which is the `GallerySettings` shared by every copy of the gallery. When an item is checked it writes that item's index into `p`. Elsewhere, when combo elements are refreshed, it clears `comboElement.cx_`. The doc comments already say what these members are: "the settings and the selection that the copies of the gallery share", "the selected index", and "whether the items of the list must be read again". The names just don't say it. I'll rename them to `SharedSettings`, `SelectedIndex` and `IsListDirty`, which follows the style of the neighbouring `IsTextDirty` and `HasTextFocus`.

This is a pure rename, so every reference has to move with it. That includes the gallery class's `OnItemClicked`, `Text` and `SelectedIndex` members, and the element base class. There `cz_` only forwards to `HasTextFocus`, so I can drop it once no caller uses it, but I still need to check. Other files probably refer to these names too, so I need a full build to catch any I miss. Tests should still show the same result: the selection syncs across gallery copies, and combo lists reload as they did before.